In the Spiget store's plugin install routine, the local list that collects installed file paths is named `InstalledFiles`, in PascalCase. That reads like a property or type, not a local, and it breaks the usual C# convention. Rename it to camelCase so the method reads consistently with the rest of the code, with no change in behaviour.

The install method creates a `List<string>` named `InstalledFiles`. For a zip download it adds the paths that `Utilities.ExtractZipArchiveAsync` reports. For a single file it adds `fname` once the temp file is moved into the plugins directory. At the end it assigns the list to `EntryInstalledFiles` on the install record before calling `datastore.Add`. The PascalCase name is easy to confuse with that record property at the assignment. Other locals nearby, such as `temp`, `extracted`, `extractPath` and `destPath`, already use camelCase. I'm renaming it to `installedFiles`.

The variable is local to this method and never leaves it except by being passed into the initializer. So the rename only touches its declaration, the `AddRange` in the zip branch, the `Add` in the single-file branch, and the initializer assignment. The `EntryInstalledFiles` property keeps its name, so other code and stored data are unaffected. No new test is needed, since behaviour doesn't change. The existing build and any install tests should still pass.